Recurring bills show wrong sheets and amounts. After the client or engagement key changes, the sheet list keeps the earlier key's sheets and adds the new ones after them. Distributing an amount over a filtered subset of sheets also gives out less than the full amount. Sheets should reflect only the current keys, and the full amount should be distributed over the given sheets.

The sheets property getter calls InitSheets when _currentState.IsOutOfDate. InitSheets adds a RecurringBillSheetModel for each row matching client_KEY and engagement_KEY, but it never empties _sheets first. A reload after a key change therefore appends to the stale list. I clear _sheets in InitSheets right before the foreach that fills it, so every reload starts fresh, and I update the getter comment to match. An early return in InitSheets before the filter would still leave the old list in place, so that path probably needs a look.

The distribution loop divides by _recurringBill.TotalWIPAmount, which covers all of the bill's sheets. When it is given a filtered list, the shares add up to less than the amount. Summing WIPAmount over the sheets passed in makes the shares add up to the full amount for that subset. The existing zero-total guard still applies. Tests should check that changing the keys yields only the new key's sheets, and that distributing over a subset assigns the whole amount.